Opening, closing or looking up a cash register balancing fails whenever one of the text values contains an apostrophe. A cashier name such as O'Brien, a workstation or Windows user name with an apostrophe, or an odd company, cashier or cashbox code makes the generated SQL malformed. The insert or update is rejected, or the lookup errors out instead of finding the record. Cashiers with such names cannot open or close their register at all. Values containing apostrophes should be stored and matched exactly as typed, and everything else should behave as it does today.

Every method in this cashbox balancing model builds its SQL as a plain string. GetByUser, Get, GetActive and GetAll use interpolation, and the insert and close methods use string.Format. Each string value is dropped between single quotes, as in cia_codigo = '{ companyCatalogCode }'. The finished string then goes to BaseModel.Get, GetList, Insert or Update. Nothing touches the values on the way in, so one apostrophe ends the literal early and the statement no longer parses. The RETURNING clause suggests the database is PostgreSQL, where the standard way to put a quote inside a literal is to double it.

The cleanest fix would be to pass parameters. But the BaseModel methods take only a finished query string. Moving to parameters would mean changing those helpers and probably every other model that calls them, which is far more than this bug needs. So I keep the string building as it is and add one private static helper to this class. It turns its argument into a string and replaces each ' with ''. I make it take object, not string, so it can wrap any argument in the format calls without extra casts.

On null: Convert.ToString(object) gives an empty string for a null reference, and interpolating a null string also gives an empty string. A null code or name therefore becomes '' exactly as before. The ?. on the Replace call is only a guard. Values without apostrophes come out unchanged, so ordinary lookups build the same SQL as now.

In the reads, I wrap every quoted text argument: company code, cashier code, cashbox balancing code, status, and the single-cashbox code in GetByUser and the optional filters in GetAll. The fixed literals in GetActive, such as the 'A' and 'P' in the IN list, are constants and stay as they are. userId is an int, so it is not quoted. In the insert, the fields most likely to hold free text are CashierName, PcOpening and PcUserOpening, which come from machine and user names, so those get wrapped. The close statement writes PcOpening and PcUserOpening into cuad_cierre_pc and cuad_cierre_usuario, so those get the same handling. Date, Sequence, Funds, OpeningDateTime and CostCenterCode are formatted as they are now. Date still goes through its own ToString("yyyy-MM-dd").

Doubling the quote matches standard literal rules. If the server ran with standard_conforming_strings off, a backslash in a value could still behave differently. That is a server setting, and I will probably need to check how the deployed database is configured rather than handle it here. Nothing outside this class needs to change, because the helper is private and the method signatures stay the same.

Tests should cover four things. First, a balancing opened for a cashier named with an apostrophe inserts, and CashierName reads back exactly as typed. Second, PcOpening and PcUserOpening containing apostrophes survive both the insert and the close update. Third, Get, GetActive, GetByUser and GetAll find records when the codes or status contain an apostrophe, instead of raising an error. Fourth, a value with no quotes, or a null, produces the same query text as before.